The theme-editor pickers (button layout, gradient, shape, subclass, colour, line style, line width) each hard-code their own spacing and sizing numbers: the 4-pixel gap between cells, the 200-pixel default width, the 40-pixel preview frame and the 20-pixel line row. Changing the look consistently means hunting through every picker. These values should be defined once and shared by all pickers, with the current layout left exactly as it is.

In ButtonLayoutPicker's constructor, the literal 4 does two jobs. It is the starting x and y offset. It is also the gap added after each cell when advancing rect.X, when wrapping rect.Y and when accumulating height. The same constructor also computes itemDim as the resource image width plus 4. That 4 is a border around the image, not the inter-cell gap, so I leave it as a literal. Only the spacing uses become Margin. The other pickers repeat the same pattern. At least one, the subclass picker, already references Margin, FrameSize and TitleHeight while still adding a bare 4 beside them. That suggests these constants probably live on the shared base picker class, and I should confirm their values there (Margin 4, DfltWidth 200, FrameSize 40, LineHeight 20) before relying on them.

I'm choosing shared base-class constants over per-file locals so that one edit moves every picker together. I'm not touching odd spots like ThemeShapePicker forcing ctrlWidth to 180, the colour picker's "+ 8", or the hard-coded 19 and 44 in the gradient picker. Those are distinct values, and folding them in would change the arithmetic. A test should pin the layout: for a given ctrlWidth, including the ctrlWidth <= 0 default path, the resulting Size and each item's rectangle should match what the code produces today.